The server's scheduled backup of every site does not work when the server runs under mono-service. The remotes the schedule uses to reach the server are not usable yet when backups start. Each site's backup files also land beside the site's backup folder instead of inside it. Scheduled backups should produce every site's files in that site's own folder.

Init stores m_serverRemote and m_othersServerRemoteList and then goes straight to base.Init(serverConfig). The remotes are never initialised on this side, but the schedule later calls m_serverRemote.Backup on them. My reading is that a client initialises its proxy before use, so these server-side remotes need the same step. I'll call Init on the server remote and then on each of the others, stopping at the first failure, and return that error before base.Init. That way a broken remote surfaces at startup and not at the first scheduled run.

For the per-site directory, Path.Combine(SCBackupDir, siteName) has no trailing separator, and the comment I'm writing says Export joins its file names straight onto the folder. Appending Path.DirectorySeparatorChar fixes that without touching Export. Directory.CreateDirectory accepts the trailing separator. A test should run the server on schedule and check that each site's backup files exist under Backup/<siteName>/.